Saving a chart configuration can leave the main chart in a broken state. If writing the file fails, the temporary changes made to draw-line tools and series axes for saving are never undone, the X-select line's end-drag handler is not restored, and the error is quietly swallowed, so the user never learns the save failed. Separately, the left and right axis titles are written to the document swapped. Saving should always restore the chart, report failures, and store each axis title under the correct side.

The save routine changes the chart temporarily before calling m_TChartSaveManager.SaveChart(MainChart, TCFGFileName, bForcedSave). It adjusts TDrawLineTool instances and reassigns series vertical axes. The loops that restore them, the ones that reset each series' VertAxis from AxisList, run right after the call with no protection. If SaveChart throws, they are skipped. The restore of XSelectLineColor.OnEndDragLine from m_DefaultXSelectLineColor sits after the finally that frees TempChart, so an exception skips it too. The outer catch is empty and throws nothing. The exception is swallowed, and the Tag fields and AutoRepaint are restored over a chart left half changed.

I'll wrap the SaveChart call in its own try/finally so the tool and axis restore loops always run. I'll move the OnEndDragLine restore into the finally that already frees TempChart, keeping its null check. I'll make the catch rethrow so callers see the failure. The outer finally still sets AutoRepaint back to true, and the Tag and SeriesInfoIndex cleanup finally is unchanged. I could drop the empty catch altogether, but a bare rethrow is the smallest change and keeps the structure the same.

The axis-title bug is separate. TDocAxes.TWOAR gets LeftAxis's caption and TWOAL gets RightAxis's. I'll swap them so each side maps to its own axis. Tests should check that after a forced SaveChart failure the draw lines, series axes and the OnEndDragLine handler match their state before the save, and that the exception reaches the caller. A document round trip should keep distinct left and right titles on the correct sides.